When a user edits a standard task and types the number of days in one keystroke, for example 7, the saved task keeps an offset of 0. That happens under Mono. The days shown in the box should be the days that get saved, and a test should guard this.

The save code in the standard task editor takes the offset from nudOffset.Value. Under Mono the NumericUpDown takes the first key typed after its number was set without counting it as an edit. So a one-key entry like 7 shows in the box while Value stays 0, and the task is saved with offset 0. Relying on the control to commit its edit first would still depend on that Mono behaviour. Instead I read nudOffset.Text with decimal.TryParse, clamp the result between Minimum and Maximum as the control would, and fall back to Value when the text does not parse.

In the insert test, the form's Shown handler finds the text box inside the NumericUpDown and selects its text. It then sends the character '7' as a WM_CHAR (0x102) through GridJobs.Send before clicking OK. After saving, it asserts that saved.Offset is 7 next to the existing Owner check. A single keystroke is the case that fails today.